The crossover setup dialogs use a private flag to make their event handlers ignore changes the dialog makes itself while filling its controls. The flag's name suggests it only matters during the dialog's first fill, but it is raised on every refresh of the controls, not just at startup. Anyone reading a handler guard is led to think later refreshes can write back into the stored settings, which they cannot. The flag should be named for what it actually means, in every dialog and comment that refers to it, with no change in behaviour.

Every handler in this dialog starts with a guard on firstTimeUpdate. Most wrap their work in "if (!firstTimeUpdate)". The sub-1 high-pass order, high-pass frequency and minimum EQ frequency handlers return early when it is set. The guarded work updates custInfo for the current profile: UpdateComboValue, UpdateFullRangeCheckboxValue, Focus and the sub-specific edits. The flag is set in the constructor before initControls. updateControls_impl also raises it at its start and clears it in a finally. So it is true whenever the code is filling controls, which happens again after many user edits, and not only on the first pass.

That is why the name misleads. A reader who sees "firstTimeUpdate" in a handler will likely assume the guard only applies at construction. They could then conclude that a refresh triggered after, say, name_Validated feeds SelectedIndexChanged events back into custInfo. It does not. It gets worse because updateControls_impl takes its own parameter called firstTime, which really does mean the first pass. Two names that look alike and mean different things sit a few lines apart.

I'm renaming the field to updatingControls. It says exactly when the guard is active: while the code is writing to the controls. I considered a deeper rework, such as detaching and reattaching handlers around each refresh, or a counter so nested refreshes can't clear the guard early. Both change behaviour and touch every wiring site. The problem here is only the name, so a pure rename is the right size. The firstTime parameter keeps its name because it is accurate for what it controls.

The field is private, and each dialog declares its own copy. This dialog's handlers are probably spread over more than one file of the same class, since the field, the constructor and updateControls_impl live apart from the handlers here. So every file of this class has to change together, or it won't compile. The other crossover dialog has its own field with the same old name. It raises the flag around InitializeComponent and page setup in its constructor, and again around updateControls. I rename it there as well so the two dialogs read the same. The doc comments and the inline comment on frontCrossover_SelectedIndexChanged name the flag explicitly, so they must be updated too. Otherwise they point at a field that no longer exists.

The logic must stay exactly as it is. Every negated guard stays negated, every early return stays an early return, and every set and clear stays where it is, including the try/finally in updateControls_impl. I also want to check that no code outside these classes, such as a designer file or reflection, refers to the old field name. A leftover reference would either fail to compile or silently stop guarding.

Because this is a rename, a clean build across all the changed files is the first check. Beyond that, a useful test opens a dialog and confirms two things. Filling its controls at construction leaves custInfo unchanged. After that, changing a crossover combo or a full-range checkbox does update custInfo for the current profile. A second test should trigger a refresh through a validated handler such as name_Validated and confirm the refresh itself writes nothing back. That pins down the meaning the new name claims: the guard covers every control update, not just the first.